The brake squeal almost disappears as soon as the train slows below the low-speed threshold, instead of fading gently in proportion to speed. Near the threshold it should sound about as loud as just above it, then fade smoothly as the train stops.

Above `maxSpeed * velocityMaxShareForBreakSound`, each `BreakSounds[k]` lerps its volume toward 1 at `speedOfBrakeVolumeFade`. Below it, the current code lerps toward 1 and then multiplies the result by the speed ratio. Because that runs every frame on the already-scaled volume, the scaling compounds. The volume does not settle at the ratio. It settles at a fixed point of v = (v + (1 − v)t)·r, where t is `Time.deltaTime * speedOfBrakeVolumeFade`. With a small t, that point is far below r. So the brake drops sharply just under the threshold, and how far it drops depends on the frame rate. The existing comment says that speed 1.25 against a 2.5 threshold scales volume by 0.5, and the code does that on every frame rather than settling at 0.5.

The fix is to make the speed ratio the lerp target, the same way 1 is the target above the threshold. The volume then eases toward speed/threshold. It is continuous at the threshold, where the ratio is 1, and reaches 0 at standstill. I'll reword the comment so it describes the target level.

A test should check that, with the speed held constant below the threshold, the volume converges to the ratio, for example 0.5 with maxSpeed 50, share 0.05 and speed 1.25.